When a screenshot's name opens no page, such as a dot, clock or music-card shot, the island still comes out with its panel expanded. Those shots should show the island exactly as the name set it. Shots without keepPage should still open on Home.

Today Expand(bool keepPage) forwards to Expand(IslandTab?), passing null when keepPage is true and IslandTab.Home otherwise. Null probably means "expand on whatever page is current". So every keepPage shot opens the panel, even when its name only asked for the dot, the clock capsule or the music card. The name already opens its own page, as the nearby mapping of names to IslandTab values suggests, so for keepPage there is nothing left to do. I want the method to do nothing when keepPage is true and keep the Home expansion otherwise.

I could check the name's page first and expand only when there is none. That adds a second path that copies what the name already did. I also need to check what Expand(null) does today and confirm that shots whose names open focus or other pages still end up expanded through their name alone. The doc comment should describe the new meaning. A test should confirm that dot, clock and music-card shots stay in those modes, named-page shots show their page, and non-keepPage shots show Home.